Several tests start the game again, either by reloading the level or by changing the language. Each of them copies the same code. That code saves the account file and the saved settings, puts them back afterwards, and waits for the town to load again. The copies have already drifted apart. The wrong-token test only resets the account type, while the others restore every saved setting. I want one shared way to keep the account and put it back with a relaunch, and one shared way to start the game again and wait. Every such test should then leave the game in the state it found it.

Right now, BackToLoginClearsTheBindingsAndFacebookLogsInAgain reads the account file at Application.persistentDataPath plus "Account/AccountInfo.data". It takes every public instance field of LocalSaved by reflection and holds the values. In its finally block it writes the file back, sets the fields, calls SavedFile, and then does the relaunch. The relaunch takes a mark, calls GameApp.ReloadLevel, waits for a LoadTown request within 60, runs until a new GameWorld has a PlayerTown, and steps one frame. The tool test for the hidden server view repeats this almost line for line. AWrongSavedTokenShowsTheLoginError does a thinner version: it writes the file back, forces LocalSaved.Instance.AccountType to 0, and then repeats the same relaunch. The language test in the entry tests repeats only the wait, around a click instead of ReloadLevel.

I'll put this on GameRun as a partial class, since mRun is already the object that owns Mark and WaitForRequest. It gets four pieces. AccountFile holds the path. KeepAccount snapshots the file and the LocalSaved fields and returns an Action that restores them, saves, and relaunches. StartsAgain takes the action that restarts the game and does the mark, the LoadTown wait, the new-world wait and the frame, and Relaunch is simply StartsAgain with ReloadLevel. I return a closure and do not offer a separate save and restore pair, because the snapshot state stays private and each caller only has to call restore in its finally block. The language test can use StartsAgain directly with its click.

There are some edge cases. In the wrong-token test, the snapshot must be taken before the file is corrupted, so I call KeepAccount at the top. I also read the file through AccountFile when writing the "wrong" token. That test will now restore every LocalSaved field and not just zero AccountType. This is more faithful to the state before the test, but whatever login flow ran may have changed other fields, and now those get rolled back too. In the tool test, IP and Port have to be reset before restore runs, because the relaunch connects with them. The local `world` variable in the wrong-token test and the Linq and Reflection usings become unused in this file and can go, while System.IO stays for File.

The checks that pin this down stay in the tests themselves. After restore, the player id must equal the guest or uid captured at the start, which proves the relaunch came back on the original account. StartsAgain keeps its RunUntil assertion, so a relaunch that never loads a new town still fails inside it.